The Android document detector still works against the old NovarumImage type. The image capture, the analysis agent, the camera preview renderer and the plugin registrations are all moving to EvrimexImage and EvrimexImageBase. Once they do, the detector no longer matches the IDetector and IImageCapture types the rest of the pipeline resolves and calls, and the Android build probably breaks. The detector should work on the same image type as everything around it. Scanning, detection, homography hand-off and barcode reading should behave exactly as they do now.

Today PMFDetector implements IDetector<NovarumImage>. It holds an IImageCapture<NovarumImage> that it receives through its constructor, and keeps the most recent frame in _latestImage as a NovarumImage. GetDetectedImage returns a DetectedImageData<NovarumImage>, and ReadBarcode takes a NovarumImage together with the homography. The logic itself only stores these images, passes them along and reads their luminance data. Nothing in the file depends on the name of the type beyond these signatures.

The need comes from the neighbouring code. The plugin that registers the detector will bind IDetector<EvrimexImage> to PMFDetector. PMFAnalysisAgent will take an IDetector<EvrimexImage>, and ScanPreviewViewRenderer will resolve IDetector<EvrimexImage> and IImageCapture<EvrimexImage>. The image capture plugin will register ImageCapture<EvrimexImage>. If the detector keeps the old generic argument, the registration will not compile. Even if it did, the renderer and the agent would resolve a service type that nothing provides. So the detector has to be re-typed consistently: the interface it implements, the injected capture, _latestImage, the DetectedImageData it returns, and the ReadBarcode parameter.

I am not adding an adapter or keeping a second implementation for the old type. Every consumer moves together, so a bridge would only add conversions per frame and more ways for the pieces to get out of step. A straight rename leaves the detection loop, the _tcs/_cts handling and the NV21 luminance handling in ReadBarcode untouched. I still need to check that EvrimexImage exposes the same members the detector and agent rely on, such as the raw image data and ToBitmap. I also need to check that its constructor still takes data, ROI, width and height, because the renderer builds frames that way. In the renderer, Rect becomes global::Android.Graphics.Rect, which suggests the new imports introduce a clashing name. I should watch for similar ambiguities anywhere this file's usings change.

A test should show that the container resolves IDetector<EvrimexImage> to PMFDetector and that PMFAnalysisAgent can be constructed with it. It should also show that a frame passed through capture comes back from GetDetectedImage as the same instance, along with its homography.